For a non-zero DS number, the translator resource-file entry for the element's type gets lost. Both the type-specific entry ("DS{n}{type}") and the common one ("DS{n}") are written under the same key, so only "DS{n}" survives. Each element should carry both resource-file entries so the type-specific translations can be found.

Today, when dsNumber is not 0, the code calls AddOrUpdateValue twice with the same key, ResourceFiles + "\ResourceFileDS{n}". The first call stores "DS{n}{type}" and the second overwrites it with "DS{n}". The comment even says so: dsNumber 5 ends up with ResourceFileDS5 = "DS5". The type-specific resource file is never kept.

The fix is to give the type-specific entry its own key, named the same way as its value, ResourceFileDS{n}{type}. The common ResourceFileDS{n} and the plain ResourceFile entry stay exactly as they are. I could drop the second write or swap their order, but either would break consumers that still expect ResourceFileDS{n} = "DS{n}". When dsNumber is 0, still only the common ResourceFile is written. Whatever reads these keys probably needs a look so that it picks up the new type-specific key.

A test should check that an AngleUnit with DS 2690 has both ResourceFileDS2690 = "DS2690" and ResourceFileDS2690AngleUnit = "DS2690AngleUnit". It should also check that ResourceFile is still the topology name.